Across the SDK's worksheet helpers, local variables carry throwaway names like t1, o1, o2, r1, c1 and tag. The names say nothing about what the variables hold, so the code is hard to read and review. Give them meaningful names, or drop pointless temporaries, without changing behaviour.

In SelectCell, the range for the single cell at nRowIndex/nColumnIndex is built from the column's letter name and the one-based row, giving a range of the form "X5:X5". It is stored in a variable called t1, then wrapped in a one-element List<Range> and passed to SetSelectedRanges. The name t1 gives no hint that it holds the cell being selected. I'll rename it cellRange, which matches the intent. Everything else stays the same: the address string, the list and the SetSelectedRanges call.

I could also inline the range into the list initializer, as I'm doing for the temporaries that are only returned in the other helpers. Here, though, the range expression is long, and a named variable keeps the line readable. Inlining would change nothing at runtime, but renaming is the clearer choice. Since behaviour is unchanged, existing tests are enough. If a test exists, it should still check that SelectCell(0, 0) selects A1.